In the work exam list, the second column is shown as a link whose tooltip holds the full text. If that text has spaces, quotes, angle brackets or ampersands, the tooltip breaks or the row's markup is corrupted. Titles should display exactly as entered, both in the cell and in the tooltip, whatever characters they contain.

In the ItemDataBound handler, Cells[1] is rebuilt as an anchor. The cell text goes into an unquoted title attribute, and the same text, cut to 10 characters with a trailing ellipsis when it is longer than 10, goes into the link body without encoding. Because the attribute has no quotes, the tooltip stops at the first space. Any <, > or quote in the text becomes live markup. Cells[2] in this handler already uses a single-quoted title, so the fix is to quote the Cells[1] attribute the same way.

I will wrap both the title and the visible text in Server.HtmlDecode followed by Server.HtmlEncode. The cell text may already contain entities, probably depending on how the column is bound. Decoding first normalises that, so an existing &amp; is not turned into &amp;amp;. Another page in this batch uses Replace("'", "&#39;") instead. That only handles the apostrophe, and the anchor body needs &, < and > handled too, so I prefer the full encode. This matches most of the other handlers being changed alongside this one.

One thing to check: the attribute is single-quoted, so I need to confirm that the framework's HtmlEncode encodes the apostrophe. The length check and the Substring(0,10) still run on the raw cell text, so the 10-character limit and the ellipsis behave as before.

A test should cover both branches, the text of 10 characters or fewer and the longer text. It should use titles containing spaces, an apostrophe, a double quote, &, < and >. For each case, the rendered tooltip should equal the original text, and the cell should show the escaped characters rather than markup.